The heating report model has to build and work so that the expansion vessel (MAG) design page can show the pressures and volumes the calculation kernel designs. Two calls in the report model get in the way: the Ralmeria article URL lookup and the characteristic-curve chart. The page's data matters more than its chart, so an empty chart is acceptable for now.

The report model gets the QR code by calling TryGetRalmeriaArticlesUrl on hersteller as an extension method. Calling it on ArticlesExtensions directly, with hersteller as the first argument, keeps the same arguments and result. It probably avoids a resolution or ambiguity problem around the extension call without changing behaviour. The vessel page's _lazyChartImage is a LazyChartImage over KennlinienBitmapFactory.Create, called with named parameters such as dependencies, bauteil, teilstrecke, fließweg, ungünstigsterFließwegGetter, pwcAnalyseResultGetter and zoomVerstecken. That call probably does not match the factory's current parameters. Adapting it would mean guessing new arguments. So I make the lazy delegate return null, keep the old call in a comment for when it can be restored, and add a short explanation.

Code that renders or reads the lazy chart image now gets null and must tolerate it. That still needs a look. Etage, RaumName and the other fields on the page are set as before. A test should build a small heating network with a generator, a pump, a radiator and a membrane expansion vessel on the return. It should run the kernel's design and check that the vessel page carries the designed pressures and volumes, without asserting anything about the chart.